Some popup types only have a prefab and no popup class of their own. Opening one of these today logs "The popup prefab has no popup", destroys the loaded object and shows nothing. The game then acts as if the button was dead, and callers that expect a current popup of that type get the one underneath. The store and the guild boss info also have no prefab entry, so they can't open at all. Every popup type should open: types without a class should show a blank screen that stacks, reports its type and closes like any other popup.

When the manager opens a popup, it loads the prefab named in its type-to-prefab table, instantiates it and takes the first PopupBase component it finds. If there is none, it logs an error, destroys the instance and returns. So a type whose screen is still only a prefab never reaches the popup list, getCurrentPopup keeps returning the popup below it, and close-to-type logic has nothing to find. Separately, ePT_Store and ePT_GuildBossInfo have no entries in the prefab table. I'll map them to "UIStore" and "GuildBossInfoPopup". The store is becoming a real PopupBase, so it needs to be reachable.

Instead of rejecting a bare prefab, I'll attach a small private popup class to the instance and let it go through the normal path, which is pushing it onto the list after the current popup. PopupBase takes its type through its constructor, and AddComponent can only call a parameterless one. So the placeholder reads the type from a static field that I set just before AddComponent. This is ugly, but it stays inside the manager, and popups are opened on the main thread one at a time, so the field can't be overwritten in between. The other option is a public setter for the type on PopupBase, which would let any popup change its type after construction. I'd rather not allow that.

The test should open a type that has no class, such as ePT_Recharge. It should check that the current popup now reports that type, and that closing it returns to the popup underneath. The test that used to expect "opens nothing" has to change to match. Tests that define their own Ranking popup class probably clash with a real one now, so they need another way to catch the refresh call.